The graph code repeats its history length (1024) and channel count (3) as bare literals, with comments naming the limits they stand for. Changing either limit means hunting down every copy, and a missed one leaves buffers and loops out of step. Each size should come from one place.

Right now Channel allocates _data as a 1024-element array, and Feed shifts values down by looping from 1024 - 1 to index 1. Graph sizes its static channel array as 3. Each literal carries a comment (MAX_HISTORY, MAX_CHANNELS) saying which limit it stands for. Nothing ties these values together, so if someone raises the history length in one spot, Feed could walk past the buffer or leave part of it unshifted. I plan to refer to Graph.MAX_HISTORY and MAX_CHANNELS directly. The names are already in the comments, and Graph is the natural owner of both limits.

I still need to check that Graph really declares both as constants with the same values, 1024 and 3. I also need to check whether other code, such as drawing loops or the static constructor filling channel, uses the literals too. A test should confirm that a channel's buffer length equals MAX_HISTORY, that Feed puts the new value at index 0 and moves older values up by one, and that there are MAX_CHANNELS channels.